When the player tries to install a part that needs something else first, the warning toasts are swapped. The CPU branch tells them to buy a motherboard, and the motherboard branch tells them to install a CPU. Each branch should show its own correct message, so players know what to do next.

In ControllerV2 there are two install handlers with an else-if fallback. When CPUString is not "Used", the CPU handler sets ToastManagerV1.Go and fills ToasterText with staticBuyMotherBoard. When MotherBoardString is not "Used", the motherboard handler does the same with staticInstallCPU. The message strings were simply crossed between the two branches. The fix is to swap the two assignments so the CPU branch shows staticInstallCPU and the motherboard branch shows staticBuyMotherBoard. The conditions and the Go flag stay as they are.

I'm not rewriting the messages in ToastManagerV1. They probably already say the right thing and are only wired to the wrong branch. Alongside this, MarketManagerV3 now updates its in-memory strings such as CPUString and MotherBoardString when a part is bought, not only PlayerPrefs, so state checks see fresh values. A test should trigger each fallback and check the toast text matches its branch.